The card canvas does not respond to the mouse. Dragging in Draw mode should create the chosen object over the dragged area and then return to Select mode. In Select mode, a press should pick the object under the pointer and a drag should move it. Dragging from a selected object's edge should resize it. Dragging over empty canvas should band-select the objects inside. Airbrush mode should make the clicked colour of the selected picture transparent.

Two other problems exist. The card is not drawn at the screen's resolution when the canvas first loads. Opening a file that is not a card throws away the card currently open.

The canvas already has what the mouse work needs: a draw mode, a selected object, a resize mode, a start point, a selection box, and a down flag. Nothing on the picture box drives them. There are also no handlers for press, move or release, so none of the selecting, moving, resizing, band or airbrush behaviour happens. The load routine does one thing about the card's fold: it enables Flip for a horizontal fold. It never reads the screen's DPI, so the card's inches cannot be turned into pixels before the first draw.

LoadFile has a separate bug. It assigns the result of CardCard.Load straight to m_card. When the file is not a card, that result is Nothing, so the open card is lost even though the If guard then skips the rest. I will load into a local variable and assign m_card only when the result is not Nothing. Assigning first and restoring later would also work, but it would briefly rebind the WithEvents handler to Nothing for no gain.

For the load routine, I read DpiX and DpiY from a Graphics object made with CreateGraphics and dispose it. I then assign CardSize to itself, as LoadFile already does, so the setter runs and draws the card at the right scale. The setter probably reads m_dpix and m_dpiy, and I still need to check that.

Press handling starts by storing downX and downY on every press, so the canvas menu still knows where it was opened. Only the left button goes further. In Airbrush mode a press only makes the colour transparent. Otherwise I record the start and end points and set m_down. A cursor other than the arrow means setCursor has put us on a resize edge, so nothing more happens until release. On the arrow, a press inside an existing band selection becomes a move; otherwise a hit-tested object becomes the selection and starts a move. Move handling reports the position, updates the cursor while hovering, draws the moving box during a move, and draws the band.

I draw the band with ControlPaint.DrawReversibleFrame in screen coordinates, drawing the previous frame again to erase it. That way the card image does not need repainting on every move. Release handling finishes whichever action started. A move or band goes to SetNewSelection. A resize moves the edge that m_resizeMode names, so Top and Left shift both the location and the size. In Draw mode I create an object only if the pointer actually moved. It uses the smaller corner and the absolute size, so dragging up or left still gives a positive size.

The airbrush has edge cases. It ignores anything that is not a CardImage, or a picture that is not a Bitmap. Because the picture is stretched and turned with the object, I undo the rotation with RotateAt(-Rotation, Location) before scaling into bitmap pixels, and I skip points that fall outside the bitmap. The control's own Paint handler stays empty, because picCanvas paints from the card image. These handlers carry no Handles clause, so the place where they are attached still needs a look.

Tests should drive the picture box's mouse events and check several things:
- A Draw-mode drag from the bottom-right to the top-left gives a shape at the top-left corner with the right size, becomes the selection, returns to Select mode, and releases the tool button.
- A click with no movement in Draw mode adds nothing.
- A press selects the object under the pointer and a drag moves only that object.
- A band selects only the objects wholly inside it, and dragging inside the band moves them all.
- A drag from a right edge widens the selection.
- Loading a file that is not a card leaves the same card in place.